The core model types that the code-completion provider builds on (method and parameter symbols, type references, member kinds, parameter modes, the shared string helpers) live in a namespace whose name is a single unclear character. It is hard to type, read aloud, search for or tell apart in reviews, and every fully qualified reference in the completion code carries it. I want that namespace to have a plain, descriptive name, CoreModel, used consistently everywhere it is referenced. Completion lists, member signatures and parameter hints must behave exactly as they do today.

Today this completion file imports the core namespace with a using directive for that one-character name, and it still qualifies many references in full: the upper-casing helper ToUpperFast and the accessibility check IsAccessible on Helpers, casts to MethodSymbol, the ParameterSymbol local, the casts to the unclear ᄓ type for name access, MemberKind._variable, the ParameterMode.Var and ParameterMode.Out cases, and the ឞ delegate that is passed to the assembly loader. FormatMemberSignature is the densest spot, because it casts the member to MethodSymbol again and again while it walks the parameters.

There is nothing wrong with the logic. The problem is only the name. Anyone who reads or edits these paths has to paste a character that most keyboards cannot type, and a text search for the namespace is awkward. Renaming it to CoreModel makes every one of these sites read at a glance.

I am doing a straight rename and not adding a using alias such as CoreModel = the old name. An alias would leave the real namespace declaration unchanged, so other files and tooling would still see the old name, and the two spellings would exist side by side. I am also keeping every explicit qualification as CoreModel.X instead of dropping it in favour of the using directive. The code qualifies these names deliberately even though it already imports the namespace. That is probably to avoid clashes with the a and b namespaces, which also supply types such as TypeReference and SymbolContext, so removing the qualifiers could bring in ambiguities or silently bind a different type. Changing only the prefix keeps name binding exactly as it is. The unclear member and type names inside the namespace, such as ᄓ, ឞ, ᇒ and the long __n0f... field, are out of scope. I leave them alone.

This cannot be done in one file. The namespace declaration itself has to change. So do the other parts of the partial CodeCompletionProvider, whose base class is the qualified OverloadResolver, and DelegateMethod, which derives from MethodSymbol and holds TypeReference and ParameterSymbol fields. The same goes for any other file with the using directive or a qualified reference. The build will catch any site I miss. What the compiler will not catch is a namespace-qualified name stored as a string: reflection lookups, serialized type names, resource or configuration entries. Those still need a search before I call the change finished.

The edge cases are all about behaviour staying the same. In FormatMemberSignature, a name that matches a keyword, compared after ToUpperFast (or through ᇒ for a merged parameter), still gets the "&" prefix. Neighbouring parameters with the same type, modifier and params flag still merge into one group. Var and Out parameters still get their "var " and "out " prefixes. A return type is still appended after the parameter list even when there are no parameters. The nested-type accessibility check and the current-namespace listing must keep their results.

For tests, the first check is that the whole solution compiles with no leftover reference to the old name. Beyond that, a test should pin down the output of FormatMemberSignature for a method that has keyword-named parameters, grouped parameters of the same type, var and out modifiers and a result type. It should also pin down the type list that GetTypesInNamespace returns for a mixed-case namespace name. That shows the rename did not shift which types or helpers the code binds to.